The two grid tests for frmEstadillo, the ones that check where a retyped minute lands, each build the same piezometer with readings at 0, 5, 60 and 240 minutes. Each opens the form, finds DataGridView_1, edits a Minuto cell and reads back the Minuto and Nivel columns. Only three things differ between them: the row, the typed text, and how the edit is ended (EndEdit or an Enter keystroke). The duplicated setup makes the tests harder to read and to extend. The tests should share that setup, keep asserting exactly what they assert today, and make further cases cheap to add.

Right now MinutoFueraDeOrdenOcupaSuSitio and MinutoConfirmadoConIntroOcupaSuSitio each build the same fixture. That fixture is ensayoConEscalones(240, 4), a clsPuntoObserva with HayMedidas set, and four medida entries at 0/47, 5/47.41, 60/47.66 and 240/47.9. Each test then shows frmEstadillo against the temp path, pumps messages, finds the grid, puts the current cell on a Minuto cell, begins an edit and types into the editing control. After that they split. The first edits row 3 to "5" and calls EndEdit. The second edits row 2 to "1" and sends a WM_KEYDOWN for Enter through PreProcessControlMessage. Each then asserts on the Minuto and Nivel columns projected to Single.

I don't want a parameterised Theory here. The ending step is code, not data: one case calls grid.EndEdit() and the other pre-processes a key message. Inline data can't carry a delegate without some string switch, and that would hide what each test exercises. So I'll write a private shared helper, EditaMinuto, which takes the row index, the text to type and an Action(Of DataGridView) that ends the edit. Each Fact passes a lambda for its ending step. The helper calls Application.DoEvents right after that action, just as both tests do now, so the reordering that the form does after commit still has a chance to run before the grid is read.

The awkward part is the return value. The form is disposed at the end of the Using block, so the grid can't be handed back to the caller. I'll read the data out inside the block instead. The helper returns an array of two Single arrays, the Minuto column first and the Nivel column second, each built with ToArray before the form goes away. Materialising matters here. Returning the lazy Select queries would make the caller enumerate rows of a disposed grid, so both the inner and outer projections have to be arrays. A comment on the helper will say which index holds which column.

The assertions keep exactly the same expected values. The EndEdit case still expects minutes {0, 5, 5.1, 60} and levels {47, 47.41, 47.9, 47.66}. That is, the reading typed as 5 lands just after the existing reading at 5 and is nudged to 5.1. The Enter case still expects {0, 1, 5, 240} and {47, 47.66, 47.41, 47.9}. Assert.Equal with a literal array against a Single() compares element by element, as the IEnumerable comparison did before, so the tests check the same behaviour. The descriptive comments above each Fact stay. The fixture's description moves onto the helper.

Nothing in frmEstadillo changes; this is a test-only cleanup. The sibling test classes for frmCalcuETP, frmCalcuINF and frmCalcuLLU are being tidied the same way in the same change: their repeated date-range-then-accept sequence goes into a shared FormsOpenTests.AceptaDosPeriodos. This file doesn't depend on that helper, and its grid edits don't fit that shape anyway, so its helper stays local to the class.

To check the change, both Facts should still pass. A quick sanity check is to temporarily break the ordering logic in the form and confirm that each test still fails through the helper. That shows the helper reads the grid after the edit has been handled and doesn't snapshot it too early. Adding a third case, such as a minute typed after the last reading, should then take one line per assertion plus the call.